The project properties editor model no longer holds together as one class. Its parts use different names for the same state: the page list, the current configuration, the build runner, the settings context, the debugger setup and the project descriptor. Some names are unclear single letters. Code that creates pages on demand passes a value the other page paths do not use. As a result the class does not build. We want one consistent, readable set of names across every part, including the CMake editor's constructor and settings context, so the editor compiles and page creation matches page state transfer.

Right now the editor model is split across several partial files, and they disagree about their shared state. UpdatePages and Dispose keep the page list in `l`, the build runner in `y`, the descriptor in `l1`, the current configuration in `o`, the settings context in `m` and the debugger setup in `j1`. Save code calls the descriptor `toolchainConfig` and reads `projectContext2.f`, `.g` and `.a`. SaveProjectSettings reads `projectContext2.Settings`. The on-demand page loop in this file already uses `onDemandPages` and `currentConfig`, but it passes `requiredFeatures` to CreatePageIfMissing. That looks like nothing in scope, so the parts probably do not compile together.

I will put a single declaration block here as the source of truth, with descriptive names and short comments on the less obvious ones. That block covers `onDemandPages`, `currentConfig`, `buildRunner`, `projectContext2`, `debuggerSetup`, the descriptor as `Configuration`, `projectContext`, `currentPageHolder`, `isReadOnly` and `isSubsystemChangeAllowed`. It also declares the PropertyChanged event and the SaveAttempted, Unsaved and SelectedPage properties. Then I will rename every use in the other partial files to match. I could keep the short names and only fix the odd references, but the field meanings are already clear from how they are used, so readable names are worth the wider edit.

For the page loop I will pass PageRoute, the same route UpdatePages hands to TransferStateFrom. That way, a page created on demand and a page carried over from an old holder get the same route. The route's destination is the descriptor and its source is the descriptor's Target. ProjectContext2's members become ProjectSettings, fallbackFileName and defaultFileName. The CMake editor's initializer and its constructor, which now takes VsProjectEditContext, have to follow. Other callers of that constructor and other ProjectContext2 users still need a look. isSubsystemChangeAllowed defaults to true, so only editors that block build-system changes need to clear it.

A test should check that the class builds and that on-demand creation gets the route described above. It should also check that setting Unsaved and SelectedPage raises PropertyChanged with the right property name, and that a second Dispose still finds nothing to free.